Several test files reach Program.objHost directly, each with its own reflection call that looks up the ETR.Program type and its objHost field. The same fragile string lookup is spread across places that build frmETicket or frmETRMain. I want a single shared way in tests to read and set the Host that both forms use. Opening frmETicket on a sample booking should also be reusable from other test classes.

Right now this file's Start helper sets ETR_BOOKING, then puts a fresh Host into Program.objHost by calling typeof(frmETicket).Assembly.GetType("ETR.Program").GetField("objHost").SetValue. Two tests later read the same field back with the same chain and cast the result to Host. The receipt helper repeats the set. Another test copies Start almost line for line: it sets the variable, installs a Host, constructs frmETicket and answers "Yes" to its Show. Every copy relies on the type and field names as strings, so a rename would break each one separately.

I'll add a static ProgramHost property to TestEnvironment, next to Init. It resolves the FieldInfo once and keeps it readonly, and its getter and setter wrap GetValue and SetValue. Then every call site uses that property. A small public helper is lighter than making objHost reachable from the test project, and the product code stays as it is. Start becomes internal so the test that uses a variant booking can call TicketListTests.Start and stop duplicating it. That caller then needs System.Collections.Generic for the texts list it now receives. The behaviour stays the same: each Start still installs a new Host before the form is built, and the existing assertions on host.arrTktSelected and form.Opacity should keep passing unchanged.